The stamina bar in the lobby's top bar always shows the time until stamina is full and the server's clock, even when nobody is pressing the label. Those times belong to the detail panel that only appears while the stamina label is held down. The plain bar should show just the value and the countdown to the next point, as it does in the game.

The test for job 79 currently expects the dump of the stamina bar to contain Label_MaxStaminaTime and Label_ServerTime. It checks that the time until full minus the next-point countdown is nine intervals of 240 seconds, give or take one second. It also checks that the server clock is within five seconds of UTC+8. It passes only because the placeholder fill puts those labels directly under UI_Top_Stamina, where they are always visible. In the real layout they are probably children of gTimeObject, which the press shows and hides. So the fix belongs in the placeholder setup. After filling UI_Top_Stamina, I reparent Label_ServerTime, Label_AccureTime, Label_BuyStaminacount, Label_MaxStaminaTime and Label_RefreshTime under gTimeObject. I could instead hide each label one by one, but that would not follow the component's own show and hide of gTimeObject.

The test then has to change. The value and Label_RefillTime must still appear, and the next-point countdown must stay between 1 and 15 seconds. Label_MaxStaminaTime must now be absent from the unpressed dump. I drop the nine-interval arithmetic and the clock comparison, since neither label shows without a press. The test comment no longer mentions the server's clock. The later check, that the countdown restarts at four minutes when the point arrives, stays as it is.